Cloning a named SecuredObject produces the wrong kind of object: the copy is built as if it wrapped a native handle rather than a name. A clone of a named object should be a named object with the same name and type.

When objHandle is IntPtr.Zero, Clone treats the object as named. It currently wraps the objName pointer itself in an IntPtr and passes that to the SecuredObject(IntPtr, type) overload. As the existing comment says, that overload is the handle constructor. So the clone ends up holding the address of the MString structure as if it were an object handle, and it never gets a name. The fix is to recover the name as a managed string and call the string overload. I read objName->buf with Marshal.PtrToStringAnsi. That assumes the buffer is an ANSI, null-terminated string, which is probably how names are stored, but I should confirm it. The handle branch stays as it is.

If objName is null, I pass a null name. I still need to check that the name constructor accepts null without throwing. Tests should clone a named object and check that the clone has no handle, the same name and the same objType. They should also clone a handle-based object to confirm that path still copies objHandle.